Building the error-code and error-resend tables fails with a null reference when the model has no list loaded, meaning MtaErrorCodeList or MtaErrorResendList is null. The code should treat a missing list as empty and produce a table with headers and no rows, so saving or exporting still works.

Both table builders create a DataTable, add the column headers ("应用范围", "代码", "关键字" for error codes; "代码", "关键字" for resends), then run foreach over model.MtaErrorCodeList or model.MtaErrorResendList. When either property is null, foreach throws, because it calls GetEnumerator on the collection. That is probably the case when nothing has been configured yet or deserialization leaves the property unset. I could wrap each loop in an if-check or initialise the properties on the model. A null-coalesce to an empty ObservableCollection of the matching type keeps the change local to these two loops. It also leaves the model's contract alone, which other code may depend on.

The result is a table with headers and zero rows, so whatever consumes it still gets a valid structure. This assumes ObservableCollection is already imported here; I should confirm. Tests should pin both cases: a null list yields the right columns and no rows, and a populated list still produces one row per entry with the code trimmed.